When FlashDevice fails with an exception, the flash handlers stay attached to the background dispatcher. A later flash attempt can then run the flash routine or its completion handler twice, or act on stale state. A failed flash should leave the dispatcher clean, so a retry behaves like a first attempt.

FlashDevice probably attaches ProcDispatch_Flash to ProcDispatch.DoWork and worker_RunWorkerCompleted to RunWorkerCompleted in its try body, and probably removes them again only on the normal path. The catch block now sets sResults to the exception message, closes m_UploadEngine if it exists, and returns false. The handlers stay subscribed. Each retry after a failure then stacks another pair, so the worker runs the flash routine more than once and the completion handler fires more than once. I should confirm exactly where the subscription and normal unsubscription happen.

My fix is to unsubscribe both handlers in the catch block, before closing the upload engine. Removing a delegate that was never added is a no-op in C#, so this holds even if the exception is thrown before the subscription happens. A finally block would also cover this, but it could unhook handlers that the normal path still needs while the worker is running. I also update the doc comment. A test should force an exception, call FlashDevice again, and check that each handler runs once.